In UITemplate, OnGameChangeHandler runs twice for each game-change event once the panel has been shown. After the panel closes, one subscription is still attached. Each event should invoke the handler at most once while the panel is open, and a closed panel should stop receiving these events.

The setup code near the top of UITemplate subscribes OnGameChangeHandler to SendEventManager's _GameChangeHandler. OnShow subscribes it a second time, so after a show the delegate holds two entries. The existing comment says OnClose removes only one of them, which means a closed panel keeps reacting to game changes.

I could drop the subscription from setup. That would change the behaviour before the first OnShow, which may be relied on, so I want to keep it. Instead, OnShow will remove the delegate before adding it again. Removing a handler that isn't attached does nothing, and delegates built from the same method and target compare equal. This keeps exactly one subscription no matter how many times the panel is shown. OnClose's single removal then leaves none, as long as OnClose runs once per show, which probably needs a check. A test should show, fire the event once and count one invocation. It should then show again, fire again and count one more. Finally it should close, fire again and count none.